ICPS validation currently tells callers only whether the codes passed or failed. The service's full validation response is thrown away, so callers cannot see the per-code details it returns. Callers need that response on success, and a clear "no result" when validation fails.

ValidateICPS clears the error info, calls the service, and deserializes the payload into a ProductICPSValidationResponse. It then collapses that object to a bool. When res.success is false, it sets ErrorNo to 705511. A parse exception also sets 705511 and puts the exception message in ErrorDescription. Transport errors keep 705510. Because only true or false comes back, the deserialized response is lost even though the service sends more than a flag. I'll return the response object itself on success and null otherwise. I won't add an out parameter or a separate getter, because this null-on-failure pattern fits how SyncItem looks to return its response type, and ErrorNo and ErrorDescription still carry the failure reason. The summary comment still says "Returns true", so I'll update it.

Every caller that tests the bool has to change to a null check. I still need to find those callers in other files. A test should check that a successful payload returns a non-null response with success set. It should also check that a rejection or bad JSON returns null with 705511, and that a transport failure returns null with 705510.